Reads and writes against the VWR_GroupedSubmission table fail or return nothing for the key columns, because the code refers to those columns by long descriptive names, while the table actually uses short uppercase names. Grouped-submission lookups between primary and non-primary dossiers need to work against the real schema.

Right now the constants for the grouped-submission key columns hold long descriptive names: GroupedSubmissionKey, PrimaryDossierKey, PrimarySubmissionKey, NonPrimaryDossierKey and NonPrimarySubmissionKey. In the VWR_GroupedSubmission table these columns are named GROUPSUBKEY, PRDOSSIERKEY, PRSUBKEY, NPRDOSSIERKEY and NPRSUBKEY. So any query built from the constants probably fails with an unknown-column error, and any mapping by column name from a result set probably finds nothing. Since everything goes through these constants, I only need to change their string values. I don't want to alias columns in each query or rename the table, because that spreads the fix across callers. The constant names stay the same, so callers compile as before.

COL_GROUPSUB_SEQNO stays "SequenceNumber". I still need to check it against the table, along with the attribute-name table's AttrName and AttrNameKey. Any raw SQL or stored procedures that hard-code the old names instead of using the constants would not follow this fix, so I still need to search for them. A test should insert and read back one grouped-submission row through the data-access layer against the real schema, and check that all five key columns round-trip correctly.